In the device settings window, partition names cannot be edited: the partition table is read-only, so a user cannot rename a partition. The communicator section also misbehaves. Its modem, balance and temperature settings are all packed into one table, and that table, along with the users table, carries names the device's field-control logic (GL) does not recognise, so changed values are not handled the way the device expects. Partition names should be editable and saved on the partition itself. The communicator settings should appear as separate modem, balance, temperature and users tables that the device logic can tell apart.

Today every section is built through `afterRead` and `createGrid`. The partition grid gets an ad-hoc pair of fields, "nummPart" and "def", over `pribor._arrPartition`, and nothing makes it editable. The communicator section is a horizontal `SplitContainer`. Its top holds one grid, "DGVKomm", which joins every modem field list from general through phone, balance and temperature. Its bottom holds "DGVUsers". When a cell changes, `grid_CellValueChanged` passes `g.Name` and the tag to `pribor.controlField`, so the grid's name decides how the device reacts to an edit.

That name dependency is the root of the communicator problem. `controlField` for GL tells modem, balance, temperature and users settings apart by grid name, and "DGVKomm" and "DGVUsers" are not names it knows. I could teach `controlField` a new name and split the fields by name inside it. Building the grids under the names it already expects is simpler: "dgvGenParamm", "dgvBalansParamm", "dgvTemperatureParamm" and "dgvUsers". So I replace the split container with a one-column `TableLayoutPanel` of four grids. Each row gets an equal 25% `RowStyle`, added once per control. The balance and temperature fields leave the general modem grid and get their own grids, still over `_arrModem`. GL also needs to know which communicator the device reported, so that it reads those settings only while that communicator is unchanged. That is why `_oldTypeModem` is set where the device is identified. Modem creation for non-IP, non-"GT" communicators also changes.

Partitions are a different case. They have no field catalog, and "def" means something else to `setParamm`: there it names a key. So routing a partition rename through `controlField` or `setParamm` would write to the wrong place. Instead, `grid_CellValueChanged` first checks for "DGVPartition" and writes the text directly into `pribor._arrPartition[tag.value]._def`, skipping the combo and field logic. For this to work, the grid's `ReadOnly` has to be turned off after `createGrid` returns. The name cell in each row, index 2, must be made writable as well, while the other cells stay as `createGrid` set them. I should check that the partition cells' tags carry the partition index in `value`, and that index 2 really is the name column. Otherwise the rename lands on the wrong partition or the wrong cell becomes editable.

Related edge cases need a look. A partition row whose tag is missing would throw on the `NV` cast. Clearing a name should save an empty `_def` rather than null, and `Convert.ToString` already gives that. In the communicator table, all three modem grids share `_arrModem`, so an edit in one must not be overwritten when another grid refreshes.

A test should confirm four things. Editing a partition name updates `_def` for that partition only and never calls `controlField`. The partition number column stays read-only. Editing a combo cell in the balance or temperature grid reaches `controlField` with "dgvBalansParamm" or "dgvTemperatureParamm". The communicator section shows exactly four grids, each with its own field set.